Every test setup that needs the POS database builds its tables by hand: it creates the directory, calls a schema helper, then runs its own CREATE TABLE statements with partial column lists. These hand-written schemas drift from the real one and hide real schema problems. Test fixtures should get the database the way the application creates it, and then only insert their seed rows.

Right now this fixture closes leftover PosDb connections and points the factory at the test directory. It then creates the folder from the connection string and calls PosDbSchema.Ensure. After that it creates cashCouponRule, shoppingCardRule and promotionCoupon with only uid and enable columns, and CustomerTag with only a uid column. The seed row for cashCouponRule is a positional INSERT, so it only works while that table has exactly two columns. The other member and payment fixtures follow the same pattern for areaDomainConfig, shoppingCardBasis, owner/UserView, guider and related tables.

I'll have each fixture call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) once it has set the base directory, and drop the hand-made tables. That is the same path the application uses, so tests run against the real schema and not a stub. This means every positional INSERT has to name its columns, because the real tables probably carry more columns than the stubs did. The existing test assertions should stay green. That shows the seed rows land in real tables, for example that rule 71 stays disabled and product 61 stays enabled.